The data loader creates a new UnityWebRequest each time it logs in with Facebook, fetches user data, posts tag points or loads the leaderboard, and never releases it. Each call therefore leaves native memory and handler objects behind until the garbage collector gets to them, and on long sessions or frequent leaderboard refreshes that adds up and can trigger Unity's leak warnings. Every request should be released as soon as its coroutine is done with it, on success, on error and on early exit. What each call sends and how it handles the response should stay the same.

Each of the four coroutines builds its request with new UnityWebRequest(url, "POST"), attaches an UploadHandlerRaw built from the JSON bytes, sets the Content-Type and x-api-key headers, and then presumably yields on SendWebRequest and reads the result. Nothing ever calls Dispose on the request, so its native side and its upload and download handlers stay alive until finalization. That is the leak. The fix belongs at the point where each request is created.

I could add an explicit request.Dispose() after the response is read. But these coroutines probably return early on error branches, and an exception in response parsing would skip a trailing call. A using declaration on the local, as in "using UnityWebRequest request = ...", ties disposal to the end of the enclosing method body. That covers every exit path without re-indenting the code into using blocks. It needs C# 8, which the project's Unity version has to support; I'll confirm that before relying on it. By default the request also disposes the handlers attached to it, so I don't need to track those separately. One thing to check: the request must not escape the coroutine. If any callback or field keeps a reference to request or its downloadHandler for later use, disposal would break it, so I'll look at the rest of each method before changing it. If a coroutine is stopped mid-yield, disposal probably depends on whether Unity disposes the iterator, so I won't count on that case.

The existing null-body problem in the user-data and tag-point paths happens before the request is constructed, and this change does nothing about it. Other files have similar request code and should get the same treatment. To test, I'll call each of the four endpoints repeatedly and confirm that responses still parse. I'll also check that no undisposed-request warnings appear, on both successful and failing requests.